When a player quits from the scoreboard, the analytics report of the game's end is lost or incomplete. By then the game has already been archived or removed. Leaving a finished game should report its end with that game's details, like a game's start now does.

QuitClicked first reads the current game from the game holder. For AI and Casual games it archives the game through MessageManager.GameHub.ArchiveGame, and other game types have their own branch. Only at the very end does it call MainGameScreenManager.ToMainMenuClicked. That call is what reports the end of the current game, and it probably reads the game from the holder. Once the archive has run, the game is probably no longer there, so the end report is missing or describes nothing.

I could pass the game into the report instead. Moving the ToMainMenuClicked call to the top is smaller and keeps a single path for leaving. The archive branch still works afterwards because it uses the local game variable, which is captured first. I still need to check that ToMainMenuClicked does nothing that stops the archive or removal from running.

A test should quit from the scoreboard and assert that the log holds an end event carrying that game's id.